When I edit a structure's surface or alignment in the pipe data editor and save, the structure doesn't get the value I entered. It gets whatever surface and alignment were last collected from a changed pipe, and it gets nothing useful if no pipe changed. Structures should save their own edited surface and alignment.

In the save loop, the Name, Description and Style requests for each row already take their values from the viewModel. The Surface and Alignment requests are different. They pass the local variables surface and profile. The existing comment says those are collected from the last changed pipe. So a structure whose Surface.Modified is true gets written with a pipe's surface, or with whatever the locals hold when no pipe was touched, probably null or empty. The user's edit is lost. The fix is to send viewModel.Surface.Value and viewModel.Alignment.Value, the same way the other properties do, and to delete the comment that describes the old behaviour. I'm not reworking how surface and profile get collected. Other code may still rely on them for pipes, and that needs a look before anyone touches it.

A test should create a TIN surface, set only one structure's Surface value, save the group with no pipe changed, and check that the structure's RefSurfaceName equals that surface name.